In campaign battles, friendly towers take their champion spawn rates from the adventure's step at the campaign pointer, not from the step actually being fought. For a battle that is not the current map step, such as a boss, the mine or an artifact quest, this gives the wrong rates or can fail outright. Friendly champion spawn rates should come from the battle being played, like its other settings.

When the temporary army is not in play, the branch that sets friendly champion spawn rates reads OverWorldDataLoader.camp.adventure.campaign[campaignPointer].friendlyChampSpawnrateBonus for each of the three friend towers. Campaign mode has more entry points than the plain map step. The battle tests list a boss, the mine and an artifact quest. In those, the step in play is probably not campaign[campaignPointer]. The pointer may also sit past the last step at the end of a campaign. So this lookup can pick another step's values or index out of range. The method already holds a local camp for the battle's Campaign. Reading the bonus from it keeps towers consistent with whatever step was chosen. Re-deriving the pointer path here would copy the selection logic and let it drift.

I still need to confirm that camp is assigned before this point on every Campaign-mode path, and that it is the same object the neighbouring tower settings read. The test helper builds steps with every list empty, including friendlyChampSpawnrateBonus, so how its length is handled needs a look too. A test should start a boss or artifact battle whose step differs from the pointer step, then assert that each friend tower's spawn rate matches that step's bonus.